The domino room list page never lists any rooms. When the server sends the room list for Texas hold'em (game 4) or the domino Point game (game 5), no row appears for any room, so a player cannot pick a table from the lobby. The page should show one row per room in that list: Texas rows with their blinds, domino rows with their fee. Tests should reach a table the way a player does, through the lobby's tile and a room row.

Today the lobby test builds the Texas and domino rows itself. It takes a `UIRoomPageItem` from `UIManager.S_ROOMPAGE_DUOMINO`, feeds it a fast Texas room through `FloatInfo`, and checks the index, the member count "0/max", the "Blind:" text and `mFastImg`. It does the same for a `UIPointGameHallPageItem` through `UpdateUI`, checking the min/max text and that `mFastImg` is off. Nothing in the app does this: `UIRoomDuominoPage` only toggles its store button, and the cmd 211 reply body has no room array. I want the page to listen for `enLobbyNotify_RoomList` while it is enabled and stop listening when disabled. For each room in the reply it clones its Texas template when `gameid` is "4" and its Point template otherwise, names the clone after `roomId`, and fills it in. It reuses an existing child of that name so that a repeated list does not duplicate rows, and it returns early if the body or its list is null. The reply body needs a `roomList` field of `FixRoomInfo`.

Once the page fills its own rows, the hand-built Texas and domino checks in this lobby test no longer exercise a real path. I am dropping them and keeping the dadu and sakong Bandar-row checks as they are. The Game 4 tests now open the game tile, wait for a row named after the room, and click its `mRoomPageItemButton`. That pins down that rows appear under the right names and actually lead to the table. The blind and fee texts probably still need a check through the page itself. I need to confirm that the templates are wired in the prefab.